The Select Company dialog refuses to save when the server name or the company database name is blank. It shows "Enter both the server name and the company database name." and stays open, so a user cannot clear the stored SBA server and database names from the front end. OK should write whatever is in both boxes back to the front end and close, blanks included. Cancel should still write nothing. The front-end tests should match this, and the check of the front end's model should no longer be part of them.

Today `btnOK_Click` in `FrmSelectCompany` first tests `Len(Trim(txtServerName.Text)) = 0 Or Len(Trim(txtDatabaseName.Text)) = 0`. If either box is blank or only spaces, it shows the message box and exits without touching the front end. Only after that guard does it open the front end and run the UPDATE on `[My Company Information]`, setting `[SBA Server Name]` and `[SBA Database Name]`. The guard is the reason a user can never blank those fields through the dialog.

I could keep the guard and ask for confirmation, or allow only one of the two names to be blank. Neither fits what is asked. The dialog should simply store what the user typed, so the cleanest fix is to drop the guard entirely and let OK go straight to the existing Try block. I also need to cut the sentence in the summary comment about refusing empty names. One edge case: a name made only of spaces now reaches the UPDATE. Whether the text is trimmed before it goes into the parameters depends on the rest of `btnOK_Click`, which I should read. Either way the write is no longer blocked, and the message box never appears.

In the front-end tests, `SelectCompanyWritesNothingOnCancelNorForAnEmptyName` loses its second dialog run, the one with a blank server name that pressed OK and expected the message box. It becomes `SelectCompanyWritesNothingOnCancel`. It still asserts that only "Select Company" was shown and that `CompanyNames(fe)` is still "s|d" after Cancel, even though the server box was edited first. A useful extra test would press OK with an empty name and check that the stored value becomes empty, with no message box shown.

The test `TheModelIsProWithTheProTablesLocalWithoutThemAndUnknownWhenUnreadable` also goes. It exercised `GetFrontendERPliteModel`, returning Pro, Local and Unknown. I still need to check whether that function stays in use elsewhere. The header comment at the top of the test class drops its mention of the front end's model to match.